The exception extraction tool that runs on its own decides which rows are exceptions with its own copy of the condition logic. The exception test in the test library does the same job with separate code. The two can flag different rows for what looks like the same condition. We want the standalone tool to flag exactly the rows the library's exception test would flag for the same column, action and typed values, including "does not contain". Its report comment should still describe each condition as before. Users then get one consistent answer from either entry point.

Today `GetRowTest` in the standalone form builds its own predicate for every action. Blank and not blank use `Utils.ToString`. Between and not between convert both bounds with `ToCriterionNumber` and treat a non-number cell as outside the range. Specific dates are checked against the `DateSearcher` lists. The relational actions other than not equal need both sides to be numbers. The text actions use `Contains`, `StartsWith` and `EndsWith`. The data comes from a `CellValues` over the range from row 2 to `lastRowIndex`. The library's `ExceptionTest` has its own rules, for example wrapping a between range past midnight when both bounds are times. Keeping two hand-written rule sets means any fix to one silently leaves the other behind, and that is the root of the mismatch.

I don't want to patch the standalone branches until they agree, because that still leaves two copies. Instead I'll move the predicate construction in `ExceptionTest.PrepareRun` into a static `ExceptionTest.GetRowTest`. I'll also lift its `numberStyles` constant to class level so the static method can use it. The standalone form will then call that method. The library's method reads its data through the custom-module data types, so the form has to hand it the same kind of source. That is an `AnyValuesCM` over a `SourceSM` wrapping `tempSheet`. I still need to check that a 1-based data row means the same row there as it did with the old range, and what the `false` argument does. The row loop and the `isException` array depend on that indexing.

The library expects criteria as strings with a data type, while this form has plain text boxes. So `ToCriterionNumber` becomes `ToCriterionValue`. A typed date is turned into its OLE date number, written with "R" in US culture so no precision is lost. Anything else goes through `GetValueFromTextbox` as before. Every type is passed as `DataTypeCombo.Any`, so nothing typed here is ever read as a time. That means the midnight wrap-around never applies from this form, which matches how this form has always compared between bounds as plain numbers. The single-value number is parsed with `NumberStyles_` and `Utils.usCulture`. The raw text is passed separately for the text actions, and the `DateSearcher` is passed for specific dates.

The library has no separate "does not contain" action, and its "is not like" already behaves that way. So I'll map `ExceptionExtractionForm_Action_DoesNotContains` to `Is_not_like` before calling it. The other column for a column comparison is passed lazily as a lambda over `GetColumnIndexByCaptionGeneral`, so the lookup only runs when that radio button is checked. I also pass the value and column radio states. An action with no test should still come back as null, and the caller's handling of that should stay unchanged.

The criterion string now has to be built up front instead of inside each branch. Between gets "from - to" appended. Blank and not blank get nothing. Everything else gets the specific-dates button text, the other column's caption, or the typed text, depending on which radio button is checked. This should keep the report comments as they were.

A test should drive the standalone form on a small sheet and pin down the flagged rows for several cases: between, greater than against a typed number, a typed date, does not contain, blank, and a comparison against another column. Those rows should match what the library's exception test yields for the same criteria. The test should also check that a between range typed as times is compared numerically rather than wrapped. The library test itself needs rerunning to confirm that extracting `GetRowTest` changed nothing there.